In the designer's collection editor for DetectableLanguageScopes, a language code can be entered twice, so the same language ends up in the list more than once. Each code should be accepted only once, and a repeat should be rejected with the message "Culture info is already added."

When an item's LanguageCode is set to a valid culture, the MyCultureInfo setter marks bCountryFound, builds cultureValue from the value and stores m_strName. It does not record the code in the owning editor's m_oActiveLanguages. The duplicate check, which probably reads that list and throws "Culture info is already added.", therefore never sees codes typed into new items. So I am adding the value to m_myEditor.m_oActiveLanguages at the point where the culture is accepted. The check then covers items created in the editor and not only those it was opened with. Whether a renamed or deleted item frees its old code still needs a look.

The test subclasses TXSpellChecker.MyCollectionEditor so it can call GetItems and CreateInstance. It opens the editor with "de", sets "fr" on one new item, then sets "fr" on a second new item. It checks that this second assignment throws with exactly that message.